Each page test class boots the Player its own way and carries its own copies of the same small helpers: sprite name, text, celebration count, the toolbar paths. Each also clears a few static fields in its own Dispose. The copies have drifted apart. One sprite reader tolerates a missing sprite and another does not, and the random seed is set in one class only. A test can therefore pass or fail depending on which tests ran before it. I want every test class to start from the same clean program state and to share one set of look-ups, so results do not depend on run order.

Right now the drag-and-drop page tests open a page in their own `Open`. It sets `BookNavigation.LoadedModulePath` to null, calls `Harness.Start`, waits 12 seconds, optionally switches tap-tap to drag through `SettingsManager`, then loads the page. The class is `IDisposable` only so that `Dispose` can put `BookNavigation.goStraightToTent` back to false. It also has its own `SpriteOf`, which returns null when an `Image` has no sprite, and its own `Celebrations(page)`. That one counts `Celebration(Clone)` roots in the scene that it builds from `DragAndDropPages.Folder`. The choice-page and menu test classes repeat the same pattern with small differences: a `SpriteOf` with no null check, a `Celebrations` hard-wired to one path, a `Random.InitState(1)` in one place only, and a `Dispose` that resets a different subset of `BookNavigation` fields.

The cause is that clean state is decided per class, after the fact, in `Dispose`. Whatever static a class forgets to reset leaks into the next test. Each new test class adds one more variant. Static fields such as `CursorControllerStatic.isCursorBrush`, `MyGameUtilities.descendant` and `MainSceneStaticManager.eyesController` were not reset by any of these classes. So a test's outcome can depend on order.

I am moving the reset to the start, in `Harness.Reset`, rather than adding more lines to each `Dispose`. A start-time reset covers every test whether or not its class remembers to clean up. It also mirrors what a real program start has: statics at their initial values and a fixed `Random` seed. Once it is there, the `Dispose` methods and the `IDisposable` declarations can go. Before I drop this class's `Dispose` and its `LoadedModulePath = null`, I still need to confirm that the boot path really restores `BookNavigation.goStraightToTent` and `LoadedModulePath`. `StandIn.Reset` or `BuildList.ResetBook` probably does, but I have to check rather than assume. The shared helpers sit in `Harness` behind a `global using static Harness`, so the tests keep calling `StartUp`, `SpriteOf`, `Text`, `Get<Image>` and `Celebrations(path)` unqualified. `Celebrations` takes the full scene path, and this class passes `DragAndDropPages.Folder + "GapFill.unity"` and the Stickers equivalent.

One edge needs care here. This class keeps its own `Check` and `ShowAll` constants as bare object paths, because `Tap` clicks them and `SpriteOf(Check)` reads them. `Harness` gets constants with the same names that hold whole `click` command lines. A class's own member takes precedence over a `using static` import, so these local constants still resolve here. The choice-page tests, which have no local copies, pick up the command-line form. I'll leave the local ones in place rather than rename them now. The shared `SpriteOf` should keep the null tolerance, since a slot with no sprite yet is a real state on these pages.

Beyond this file, the choice and menu classes drop their copies too. The choice tests switch to `StartAt` with its default 3-second wait, which matches their old wait. The menu tests switch to `StartUp`. Their old seed was 1, and the shared seed is 0. Any menu assertion that depends on random choices needs re-checking against the new seed.

For tests, the existing facts should pass unchanged in meaning. The gap fill must still show "Check grey" at first, give exactly one celebration, and read "A" from the letter through `Text`. The stickers page must still enable the name and caption images. Running the whole suite in different orders should give the same results, and that is what the shared start-time reset has to guarantee.